Clicking a ribbon command, pressing Ctrl+3 or printing while a cash-flow grid cell or a lost-focus-bound box is still being edited runs the command on the old value. The pending edit should reach the document first and stay a single undo step.

CommitPendingEdit runs on a keyboard focus change and writes two things to the document: the grid's open edit and the lost-focus binding of the box that had focus. Its comment assumes the ribbon is its own focus scope and takes keyboard focus on a click. It does not, so the handler never fires and the command acts on stale data. Making ribbon buttons focusable would be the wrong fix, because it would pull focus away from the user's cell. Instead, the ribbon's preview mouse-down, OpenAmortizationTab (the Ctrl+3 path) and Print should call ShellVM.CommitFocusedElement. That method clears focus and gives it back, which fires this handler and still leaves the element focused. It has to become internal so the ribbon view can call it. I still need to check that Save already commits this way.

When keyboard focus is already inside the ribbon, for example in one of its own boxes, it should be left alone. Clearing it there would disturb whatever the user is doing in the ribbon. Clearing and restoring focus can reach this handler more than once. The setters skip unchanged values, so the edit should still be one undo step. The code here probably stays as it is, but its comment is now wrong and must describe the new path.

A test should cover three things. Type in a cell, click a ribbon command, and check that the new value is used. A single undo should revert the edit. Focus should end up back on the cell.